The test suite does not cover two kinds of request, and the fake service it runs against probably cannot answer them yet. The first is a bundle request for a list instrument whose expansion over several datatypes exceeds the per-bundle item limit. It should still come back complete, one value per constituent for every datatype, and not be rejected. The second is an expression instrument. It should return the computed series, and bad or unknown expressions should give a per-symbol error value, not an exception. Both need checking on every transport.

The existing tests already show that an oversized `GetDataBundle` request is refused with an `InvalidArgument` `DSException`. That is the right result for a plain request that is simply too large. A list instrument is different: the caller sends one instrument, and the server expands it into many rows. If the list has 12 constituents and the caller asks for six datatypes, the expanded request can go past `MaxRequestsInDataBundle` even though the caller never wrote a large request. I want a test that sets the limit to `ServiceFixture.ItemLimit`, requests a 12-member list (`LUKBIG12`) with six datatypes, and checks three things: the datatypes come back in the order asked for, each datatype has 12 symbol values, and a specific constituent (`BATS`) shows up under `VO`. That pins down the fallback: an over-limit list is split into bundles or otherwise served in full, not refused. It should not weaken the existing rejection of explicitly oversized requests.

For expressions I want to check the arithmetic, not just that some value comes back. The clearest check is to ask for "VOD(PL) + VOD(PH)" as an `IsExpression` instrument and, separately, fetch `PL` and `PH` for `VOD`. Then I sum the two series pointwise and compare against the expression result to 8 decimal places over 10 points. Bad expressions are the edge cases: one with broken syntax ("VOD(PL) +") and one that names an unknown symbol ("NOSUCH(PL) * 2"). Both should give a `DSSymbolResponseValueType.Error` value for that symbol, not throw. That way one bad expression does not spoil the rest of a request.

Outside this file, the service fixture probably needs a 12-constituent list including `BATS`, plus a small expression evaluator that reports parse errors and unknown symbols as per-symbol errors. I should check whether the client's bundling logic already counts list expansion, or whether that needs changing as well.